Some scanned mail class commands produce misspelled or wrongly worded service names. "MC FCMI L" gives "First-Clas Mail Intl Letter". "MC PM FRLBOX" gives "Priority Mail Flat Large Rate Box". The First-Class package command lacks "Service". These labels should read correctly, because users and downstream consumers see them.

The chain of if/else branches on scan_command maps each scan code to a mail_service string. Three of those strings are wrong. The "MC FC" / "MC FC P" branch yields "First-Class Package", but the full service name is "First-Class Package Service". The "MC PM FRLBOX" branch, which appears twice in a row with the same body, yields "Priority Mail Flat Large Rate Box" with the words out of order. The "MC FCMI L" branch has the typo "First-Clas".

I'm only fixing the literals. I update both copies of the FRLBOX branch so they stay consistent. The second copy can never run, and neither can the "MC FC" test in the following branch, but removing or reworking those branches is a separate job. Anything that matches on the old strings, such as lookups, stored values or reports, still needs checking. A test should feed these scan commands in and assert the exact corrected mail_service text.